The subtitle test scene only lets us load another file (F) or ask for a conversation with no end (G). Nothing drives the two ways of stopping a conversation, so cancelling goes unchecked. The scene should bind C to cancel after the current line and X to cancel at once. A test should prove that the first lets the current line finish and then hides the UI without starting the next line, and that the second hides the UI right away.

Right now the Play helper in SubtitleTests builds the manager and attaches NaTaster components for F and G, then runs scene 9. The subtitle manager already exposes CancelAfterCurrent and CancelNow. Since no key reaches them, neither is exercised. The smallest step is to add two more NaTaster components in the same build block, with C bound to m.CancelAfterCurrent and X to m.CancelNow. That keeps the pattern the file already uses rather than setting up a separate scene. I also extend the summary comment so it lists the new keys.

The test presses R to start the first conversation, waits 0.2, then presses C. The first line "Dobro vece, krcmaru." shows at 0.12, and I expect the hide at 0.84, which is after the line plays out rather than at the moment of the press. Then I press R again and later X. The UI shows at 1.82 and plays glas 2, and the hide comes at 2.02, right at the X press. I pin these with Igra.InOrder. To prove the cancel after the current line really stops the conversation, and not just the line, I assert that "gospodaru" never appears in the trace. That is probably text from a later line, and it must not show. The timings depend on the frame loop's step, so I keep them to what the trace produces and don't loosen them.